The raycast check that decides whether the aimed-at object can be grabbed has a redundant explicit bool cast on the piece lookup. The other operand next to it uses the implicit conversion. Tidy the condition so it reads consistently, with grab behaviour unchanged.

When the grab input fires, the code casts a ray from GameCamera forward against Script_Layermask. It then proceeds only if three things hold: the hit has a collider, a Piece exists in the collider's parents, and the hit point is within moveMaxDistance of the player. The collider test already relies on the implicit truthiness of a Unity object. The Piece lookup wraps the same idea in an explicit (bool) cast. Both probably go through the same Unity object-to-bool conversion, so the cast adds noise without changing meaning. I intend to drop it so the three operands read uniformly.

I could also cache the result of GetComponentInParent<Piece>() in a local, since it is called repeatedly, including in the ship/karve/raft name check. That would be a larger, separate refactor, so I am keeping this edit to the cast alone.

A quick check should confirm three things still hold. Aiming at a piece within range still grabs it. Hitting a non-piece collider, or a piece beyond moveMaxDistance, still does nothing. Ship, karve and raft pieces are still skipped.